When the master clicks "Ver" on a player row, the app opens that player's sheet in the same circuit. The master page's message client and handler stay alive, so rolls can show twice in that tab. Ver should load the sheet as a fresh page, like the browser does. The test harness must be able to follow such a forced navigation into a new tab, so that tests can check each roll shows once.

Today the test helper `Tab` builds a `BunitContext` with a configuration that points at the sheets folder. Its `Open<TPage>` renders `Routes` and waits for the page to render more than once. Nothing models what happens after the page itself navigates. The old Ver test clicked the button and then waited on `DWPlayerSheet` in the same rendered tree. That only works while `GoToPage` navigates inside the circuit. Once `GoToPage` passes `forceLoad: true`, and the sheet's `DisposeAsync` calls `messages.Clean_Disconnect()`, a real browser drops the circuit and starts a new one. bUnit's navigation manager would just record the URL, so the test needs a way to act the same way.

I'll keep the sheets folder in a field and add a method that reads the newest entry in the history on `BunitNavigationManager`. I'm assuming `History.First()` gives the latest navigation; that should be checked. If that entry is not a forced load, I wait on the target page in place as before. If it is, I take `Navigation.Uri`, dispose this context, and open a new `Tab` on that URL with the same folder. The caller gets back a different object and must track it for disposal, as the roll test does with `tabs.Add`. A test should have ana roll after Ver and check that her tab shows bob's Sigilo toast exactly once.